The URL XML class declares that it implements IUrl from the Common.Interfaces namespace. The Kith XmlClasses code and the new MsgHead envelope classes work with the Kith XmlClasses parent interfaces. URL should implement the IUrl those types expect, so it can be used where they look for an IUrl.

Today the URL class derives from ConvertToTypeBase and implements Messages.Common.Interfaces.IUrl. The new MsgHead XmlClasses and the new CommonHandler import Messages.Kith.XmlClasses for the parent interfaces. If IUrl lives in that namespace, URL does not satisfy it, so code checking or casting for that IUrl would not find a URL. I plan to change only the interface URL implements, using the same fully qualified style the declaration already uses. The base class, the attributes and the __V field stay as they are.

Before switching, I still need to check a few things. The Kith XmlClasses IUrl should declare the same members URL already provides. Any code that casts URL to the Common.Interfaces IUrl needs to move to the new one or would fail at run time. If nothing else uses the old interface, it may be removable. A test should serialize a URL and check that V still comes out as an unqualified attribute. It should also check that the object is recognized through the Kith XmlClasses IUrl.